The button control's private flag that tracks whether the pointer is over it is called SwapMouse, which says nothing about hover. That misleads anyone reading the paint and mouse-enter/leave code. Please give it a name that matches its purpose, with no change in behavior.

Right now the control keeps a private bool, SwapMouse, next to DownMouse and HasFocus. OnMouseEnter sets it to true and OnMouseLeave sets it to false, and each then calls Invalidate. When the control is Enabled, the paint routine checks it to choose the FillColorHover to FillColorHover_Gradiant gradient brush. So the flag really means "the pointer is hovering", and "swap" hides that, especially sitting beside DownMouse, which is plainly named. I'll rename it to HoverMouse so the three state flags read alike.

This is a pure rename. The field is private, so only references inside the class have to change: the declaration, the check in the paint path, and the two mouse handlers. I still need to search the class for any other uses so nothing is left pointing at the old name. Nothing outside the class can see the field, so there's no effect on callers or designer code. There's nothing new to test. The existing hover repaint behavior should look the same before and after, and a clean build is the main check.